The appointment context menu in the schedule has no way to flip the double-lesson flag on a course lesson, or the "blocks lessons" flag on other appointments. It lacks this both for a single appointment and for its recurring rule. Today, changing either means deleting and re-adding the appointment or rule. Users want one menu entry that toggles the flag. For lessons it should read "Double lesson", and for other appointments "Blocking lessons". The schedule should then reload by itself, so that a lesson a trip was blocking shows up again, or a lesson turns into a double lesson right away.

The menu that AppointmentViewModel builds for a single appointment holds these entries: time change, location change, Reschedule, and cancel or accept. For a recurring appointment it also holds the rule's time, location and delete entries. The time and location entries go through _requestScopeFactory, which opens a dialog for the change. Nothing in either menu touches the double-lesson flag or the blocks-lessons flag, so the user cannot change them after the appointment has been created.

Both flags are plain booleans, so a dialog makes no sense. I'll add one menu entry that toggles the flag through _commandService. Which flag it toggles depends on IsLesson. A lesson gets Resources.IsDoubleLesson, and anything else gets Resources.IsBlockingLessons. Each menu carries only the entry that applies, so the user never sees an option that means nothing for that kind of entry. For the single appointment I read the current value from _dataService.IsDoubleLesson or IsBlockingLessons and send the negation to ChangeAppointmentIsDouble or ChangeAppointmentIsBlockingLessons. For the rule I invert appointmentRule.isDouble or appointmentRule.cancelsLessons and call the matching rule command. The new entry sits right after location, in both menus.

With no dialog, nothing announces that the data changed. A small private helper, ChangedAsync, will await the command task and then send UpdateScheduleMessage so the schedule reloads. This matters most for the blocking flag. Turning it off has to make the lessons that were suppressed show up again. The value is read when the command runs, not when the menu is built, so a stale menu item still toggles from the current state.

For tests, the schedule test finds the blocking trip and runs its IsBlockingLessons entry. It then waits until Data.IsBlockingLessons reports false and checks that the week shows the lesson again. In the rescheduling scenario, running IsDoubleLesson on one lesson should set the flag on that lesson only, and the following lesson must stay single. That confirms the toggle hits the single appointment and not the whole rule. The rule-level toggles probably deserve a similar check too.